The polarization members of the measurement-technique and read-mode enums carry the bare name "Polarization". That name says nothing about the detection method behind it. Across the reader code these should read as fluorescence polarization, so code and tests say plainly which read is meant. Readers must still flag FP reads and set a polarization priority exactly as they do today.

The iD5 reader code sets settings.IsFP = true whenever method.MeasTech is MeasureTech.Polarization. This check sits before the early returns, so the flag is set even when no filter parameters change. Separately, SetupMethodNonWavelengthParameters returns right after the base call unless mSettings.ReadMode is ReadMode.Polarization. Only after that does it go on to the LmbSensitivitySettings priority logic. Both enum members are being renamed to FluorescencePolarization. The Apex device check, FPMethodFluoro, the feature-bit switch and the tests move to MeasureTech.FluorescencePolarization as well, so these two comparisons would no longer compile unless they follow.

The fix is a pure rename at each comparison, with no change to the logic. I could map the old name to the new one through an alias member, but that keeps two names for one value and invites drift. ReadMode also has to change. It is a separate enum, and I should probably check that its rename lands in the same change. FilterMeasureTech.Polarization is a different enum, and it keeps its name in FPMethodFluoro. A test should pin that an FP method still reports FluorescencePolarization, still sets IsFP, and still reaches the sensitivity-priority path.